The UI page animator loses work that is started from inside one of its own callbacks. A new animation started when another one finishes, or a finished-callback set from inside a finished-callback, never runs, so chained page transitions stall. Anything started from a callback should run in its next turn. The boot test should also check that the loading screen goes away as soon as its one-second fade reaches white.

Pages chain their transitions through `Assets.Scripts.UI.Animator`. One animation's completion callback calls `Animate` for the next texture, and a finished-callback can register another finished-callback. Animations or callbacks started this way get dropped. The likely cause is that `Update` walks its live animation list, or clears the stored callback after calling it, while the callback is changing that state. I still need to check which it is. My fix is for `Update` to work from a snapshot. It runs the animations and the callback it held at the start of the frame. Whatever a callback adds is kept and runs on a later `Update`. This is safer than guarding single cases, and it keeps the order predictable.

The test builds two GUITextures. The first animation's callback starts an animation on the second. The finished-callback registers a second finished-callback that sets a flag. After three `Update(1)` calls, the second texture's `pixelInset.x` must be 10 and the flag must be true. This shows that both the chained animation and the chained callback ran. In the boot test I also want to check the loading screen sooner. After booting with "wait 1.5", `LoadingScreen` should already be gone, because the one-second fade has reached white. Then I wait 3.5 more and check the remaining asserts as before.